The networking server breaks when clients misbehave or when things happen at the same time. A peer that closes or resets partway through a packet is sometimes not noticed as disconnected. A write to a connection that has gone away can bring down the whole process. Stopping the server or broadcasting while clients connect or drop can fail because the client list changes under it. The server should stay up and notice dropped peers reliably.

Right now the header read callback only calls EndRead when n.DataAvailable is true. If the peer has closed, or the rest of the header has not arrived yet, howmuch stays 0. So the callback treats the connection as dead and leaves the async read never ended. Calling EndRead every time, inside the existing try, gives the real byte count, and 0 then truly means the peer closed. The message-body reader, AsyncMsgReader, ignores a zero-length read. It adds 0 to sizeread and issues BeginRead again, so a peer that closes in the middle of a packet is never reported as disconnected. It should call Disconnect and return. DataSent calls EndWrite with nothing around it. Because it runs on a callback thread, a reset peer throws there and can kill the process. I'll swallow that error, since the failing read on the same socket already reports the disconnect, and I'd rather not disconnect from two places.

clientlist is a plain ArrayList. Accepts and disconnects change it while Stop and SendAll loop over it with foreach, and Close probably removes the client from that same list. I'll wrap it with ArrayList.Synchronized and loop over a ToArray snapshot. The client's Packets list gets the same wrapping, since the reader adds to it while the application takes items out. Tests should cover a header split across two writes, a peer that closes mid-packet and fires OnDisconnect, a peer that resets during a large relay without killing the process, many queued packets arriving in order, and Stop racing with 100 clients closing.